The Dorvolia Revosim racing wheel controller assumes its wheel device is always present. When no device is attached or initialised, it still tries to drive the LEDs, send telemetry and clear forces on every update, both when the controller is disabled and when it is active. The result is null reference errors each frame. The controller should keep working without a device. It should skip the LED, telemetry and force-feedback work, and it should still update the steering position the way it does when no force feedback manager exists. Players without the wheel, or with a wheel that failed to initialise, must not hit errors.

At present `UpdateDisabled` calls `_device.UpdateLed(0)`, `_device.SendTelemetry()` and `DorvoliaRevosimRacingWheelSDK.ClearAllForce(_device.DeviceHandle)` without checking anything. The active update path sets the LEDs in one of three branches: preventer non-empty, limited or at red line, or an RPM ratio built with `math.unlerp` against `MinLEDRPMRatio`. It then pushes telemetry and calls `TryUpdate`. The disabled branch of `TryUpdate` clears forces through `_device.DeviceHandle`. Every one of these dereferences `_device`, so a null device, which probably comes from a missing or failed wheel, throws on each call.

In `UpdateDisabled` everything depends on the device, so an early return when `_device` is null is the simplest fix. In the active LED block I use `?.` on each `UpdateLed` call and on `SendTelemetry`. That keeps the branch structure readable and still lets control reach `TryUpdate`. The `ComputeLed*` arguments are not evaluated when `_device` is null, because `?.` short-circuits the whole call, arguments included. In `TryUpdate`, the disabled branch needs a real null check around `ClearAllForce`, because `?.` cannot guard a static call that takes `_device.DeviceHandle` as an argument. The branch still returns false. The most important fix is folding `_device == null` into the existing `!ForceFeedbackManager.HasInstance` test. A missing device then falls back to `base.TryUpdate` and updates only the steering position, so the force code further down, which probably uses the device handle, is never reached with a null. One alternative is to throw or disable the controller when there is no device, but that would drop steering input for no good reason.

Tests should cover a controller with a null `_device` in four cases. `UpdateDisabled` must not throw. The active update must not throw in any of the three LED branches. `TryUpdate` while disabled must return false without throwing. `TryUpdate` while enabled must produce the same result as `base.TryUpdate`. The device-present behaviour should be checked as unchanged.